The controller keeps two results it displays, the data result and the sample data result, and each has its own nearly identical routine for swapping in a new one: take a lock on the new result, store it, then release the lock on the old one. Because the logic is copied, a fix or comment added to one copy does not reach the other, and the sample copy already lacks the explanation. I want one shared routine for both kinds of result, with unchanged behaviour, so pooled buffers are held and released the same way for both.

Right now `ReplaceDataResult` and `ReplaceSampleDataResult` do the same thing with different types. Inside `resultLock` each reads the current field, returns early if the incoming result is the same reference, calls `Lock()` on the new result when it is not null, and writes the field. After leaving the monitor it calls `Unlock()` on the old result if there was one. Only the data result version carries the comment about the controller holding one lock so the buffer is not returned to the pool while shown. Callers include `ClearParameter`, `SetDataResult`, `SetSampleDataResult`, the parameter swap path, `Dispose` and `HandleParameterUnderlyingDataSourceChanged`, and most of them clear both results back to back.

The duplication exists only because the two fields have different interface types. Both results support `Lock` and `Unlock`, so one generic method over a common base type can serve both. I intend to pass the target field by `ref` and constrain the type parameter to `class` plus the shared base interface (`IDataResultBase`). Passing the field by reference keeps the read, compare and write all inside `resultLock`, exactly as now. I considered passing a getter and setter delegate pair, or a switch on an enum that picks the field, but delegates allocate and spread the critical section across lambdas, and a switch just moves the duplication. A `ref` to a class field is the smallest shape that keeps the locking identical.

For this to compile, `dataResult` and `sampleDataResult` must be writable instance fields, not readonly, and both `IDataResult` and `ISampleDataResult` have to derive from a base interface that declares `Lock()` and `Unlock()`. That base interface probably needs to be introduced or adjusted elsewhere, and I still need to look at the implementations to make sure they satisfy it without any change in meaning. The `class` constraint matters because `ReferenceEquals` and `?.` assume reference semantics. Every call site then passes the matching field explicitly.

The edge cases stay as they are. Passing the same instance still returns early without taking a second lock. The `lock` statement releases the monitor on that early return. Passing null clears the field and unlocks the old result. `Unlock()` still runs outside `resultLock`, so any pool callback it triggers does not run while the controller's monitor is held. The comment moves into the shared method, so it now applies to both kinds of result.

Tests should show that both paths behave identically. Setting a result locks it exactly once. Setting the same instance again does not lock it again. Replacing a result unlocks the previous one exactly once. Setting null unlocks the current result and leaves the field empty. `Dispose`, `ClearParameter` and an underlying data source change release both the data result and the sample data result. Running the same assertions against a sample data result is worth doing, since that path previously had its own code.